When more than one temporary source override is stacked, the record still reads and writes through the first override pushed. Popping one override does not restore the previous one, so queries go to the wrong table. Also, after an update, the record's stored identity stays stale, and later updates or deletes can miss the row.

Today SourceName returns tempSourceName[0], which is the earliest name pushed by SetSource. ResetSource removes the last one, and the comment in the getter even admits the mismatch. So with two or more overrides pushed, the active name is never the one just set, and popping does nothing visible until only one is left. I want stack behaviour: return the element at Count - 1, so the most recent push wins and each reset hands back the one before it. With zero entries it falls back to origSourceName, and with one entry the result is the same as before.

Separately, the update path builds its WHERE clause from the stored identity keys (SyZak, SyStan, KRST, NrInw). If an update changes any of those columns, the cached identity no longer matches the row. Calling UpdateIdentity right after Execute re-syncs it. I should probably check what UpdateIdentity copies. Tests should cover nested SetSource/ResetSource order, and an update that changes a key followed by a second update or a delete.